The achievements pop-up and the Achievements object are built by hand, line for line, in more than one test. The copies already differ: the dialogue test leaves the wrap width unset, while the framework test sets it to 40 * 8. The setup should live in one shared place so every test gets the same shipped achievements with their pop-up.

Today the dialogue test's campfire setup and FrameworkTests each build the same things. Each creates an AchievementPopUp object with an AudioSource and an Animation. Under it go PopUpDesc text with an Ex2dWrapText, PopUpTitle text and a PopUpicon sprite, then the AchievementPopUp component, then a separate Achievements object. The dialogue copy never sets the wrap width, so its popup probably lays out differently from the real one. I am moving this into a static method on Framework, next to Boot and AutoSaved, which already build scene pieces. I am keeping the 40 * 8 width so both callers get the fuller version.

While I am in Framework I am fixing a similar problem in Level. It adds AO on a bare object. StoryTests then destroys that object and rebuilds it with GlobalSounds next to AO, because AO reads the shared sounds when it wakes. GlobalSounds has to be added before AO. Once Level does that, the StoryTests workaround can go, and the doc comment should mention the shared sounds. The dialogue test should still assert that raccooncampsitetrigger equals 1. The achievements tests should still get a valid Achievements.Instance after Runtime.Run(2).